Three spring-den behaviours don't work the way players expect. When the wolf wags its tail beside its mate, the mate just keeps following instead of wagging back. When the mate is sent after an elk at the den and kills it, it should leave the hunt and go back to its chores by the den. A pup that wanders beyond the den's reach should walk back and start playing there again. These behaviours make the den feel like a living family, so each needs a regression test. The den's reach should also be one shared value across the tests, not a separate number in each.

The Episode 2 tests cover the coyote raid, elk and pups, but not the mate's social responses, the end of the mate's elk hunt, or a stray pup coming home. The coyote raid test also hard-codes 20f as the radius the raiders must stay within around the den. The new pup test needs the same "within the den's reach" bound. I'll use one shared value, PupManager.MaxDenDistance, in both places so the tests can't drift apart if the radius is tuned.

For the mate's wag, I load Amethyst with a mate, dismiss the dialogs, and put the mate a couple of metres from the wolf so it counts as beside it. Then I hold "Wag Tail" for one frame. After two frames the mate should be in its WagState. The animation is a separate question. The mate's config gives WagState a random delay of 0.2 to 0.8 seconds before "Tail_motion" plays. So I poll for up to 120 frames for the body's Animation to be playing that clip, rather than checking once. Checking the state early and the clip late pins both the decision and the visible result.

The elk hunt has a subtler cause. When an elk dies, I'm making ElkFSM destroy itself and leave the body and carcass where it fell. A hunting mate then finds its target gone and can turn to the carcass instead of chasing a dead brain forever. That means a test cannot keep a reference to ElkFSM and ask it IsDead() after death. The test must hold the elk's Physiology and read Dead. CreatureJobTests' HuntAnElk has the same problem, so it moves to returning Physiology, and its callers switch from IsDead() to Dead. In my test I wait up to 600 frames for an elk to spawn and drop its health to 10 so the kill is quick. I place the mate next to it, call HelpWith, and assert it enters HuntElkState. Then I wait up to 1800 frames for death. After 300 more frames the mate must no longer be hunting. I only assert that it has left the hunt, not which state it is in. The mate may eat, guard, or go back to den chores depending on its senses and hunger, and any of those is a correct end to the hunt.

For the stray pup, I take the first pup from PupManager.Pups and move it 5 metres beyond MaxDenDistance from the drop target. After 30 frames it should be in ReturnToDenState. I loop up to 1800 frames until it leaves that state. Then I assert it left, and that it is within MaxDenDistance of the drop target. That checks both that it came back and that it doesn't stop early. The pup's arrival distance is configured at 1, well inside the bound, so the distance assertion should be stable.

Other configuration has to change alongside this. The mate needs values for WagState, GrinState, MatePlayBowState, carcass detection, eating and guarding. The pup needs values for ReturnToDenState, BackOffState, its pickup lock and hang animation. BackOffState also joins the pup's expected component list so the prefab check still passes.

Every test ends with Assert.Empty(Engine.Exceptions). A destroyed ElkFSM that something still references would probably surface there as a missing-reference exception. That is the regression I most want to catch.